Several public and internal names in the device library are misspelled: GetTackerStatus, the OnFwUpgadeComplete event, CLUB_SPPED_OFFSET, unsuppotedMsgId_, setWidespinCode__, among others. These make the API awkward to discover and easy to mistype. The names should be spelled correctly everywhere, with behaviour left unchanged.

The console's "trackerstatus" command calls proxy_.GetTackerStatus(), which is the misspelled public method on the device proxy. When that method becomes GetTrackerStatus, this call site has to change with it. Otherwise the console will not compile. Its help text already says "tracker", so the command name and description stay the same. The same cleanup renames the OnFwUpgadeComplete event (at its declaration, its invoke, and the subscribe and unsubscribe sites), CLUB_SPEED_OFFSET, unsupportedMsgId_, setWidespinCode_, and trackingStatus_. It also gives clearer local names in Chunk, the unknown-message handler and the Logger constructor.

I'm renaming instead of adding a correctly spelled alias next to the old name. Every caller is probably inside this solution, so a deprecated shim would just keep the typo around. Anything outside the solution that uses GetTackerStatus or the old event name still needs a search. No behaviour changes, so the real check is that the solution builds. A quick run of "trackerstatus" should give the same output as before.